Several uint properties in the game protocol message classes carry a DefaultValue attribute written as (long) 0L. The cast is redundant, because 0L is already a long, and it adds noise to a lot of generated-looking attribute lines. The maintainer wants these attributes to read simply as a long zero default. Nothing should change on the wire: zero values must still be omitted, and receivers must still read back 0 for both an explicit zero and an absent field.

Right now every optional unsigned counter, such as needGold, fullEnchantMinVal, fullEnchantMaxVal, maxResultGs and needGem, is decorated with DefaultValue((long) 0L) next to its ProtoMember attribute. The explicit cast to long is a no-op, since the literal 0L already has type long. The attribute argument the compiler emits stays identical, so the DefaultValue constructor overload chosen stays the same and the boxed default is the same long 0. I'm only dropping the cast and keeping the L suffix. I won't switch to a bare 0 or to 0U, because either one would change the constant type stored in the attribute, and that could affect how the serializer compares the default against the uint property. The ProtoMember tags, IsRequired=false and DataFormat.TwosComplement all stay as they are.

This is a pure readability cleanup, so the pattern should be applied everywhere it appears and not just in this class. The other message classes, for things like oldSkillIndex, teamId, cost and rest, the rest* counters and the room or timeLimit fields, use the same form and get the same edit. I'll probably grep the whole project for "(long) 0L" to catch any I missed. A test can round-trip a message with a field set to 0 and one set to a nonzero value. It should confirm that the zero field is still left off the serialized bytes and reads back as 0, and that the serialized output is byte-identical to before.